The duplicate-NIP task (UporzadkujPowieloneNipyTask) carries none of the task metadata that other tasks are now getting: identifier, display name, category, required resources, risk, reversibility, whether it is a core task, and its impact on migration. Without it, the task cannot be registered or presented alongside the others. Its analysis measure also still uses the old severity names, which should move to the new vocabulary.

The task today is a plain class deriving from MigrationTaskBase with no declarative description. Sibling tasks are being given a MigrationTask attribute, so this one needs one too. It reads with SQL, it writes with SQL, and it goes through Sfera, so Resources should be Sql | SqlWrite | Sfera. Ryzyko should be Srednie. Odwracalne should be false, because merging or deactivating duplicate kartoteki is a human decision that is not rolled back by script. Podstawowe should be true. Wplyw should be Bloker, since a shared NIP blocks a clean migration. The Id follows the "kategoria.nazwa" pattern of the others: "kontrahenci.uporzadkuj-powielone-nipy". The namespace for MigrationTask probably needs a using directive for Core.Tasks, as the siblings add one; I still need to check whether this file already has it.

The "GRUP DO ROZSTRZYGNIĘCIA" measure currently chooses Severity.Warning when grup > 0 and Severity.Info otherwise. The Severity enum is being renamed, so these become Ostrzezenie and Czysty, and the threshold stays the same. A test should check that the attribute values resolve as declared, with a unique Id and the stated Resources flags. It should also check that zero groups produce Czysty and one or more produce Ostrzezenie.